Multiplying a four-channel float image (32f C4 or AC4) by a single-channel float image gives wrong results. It goes through a three-channel scaling routine, so the pixel layout is misread and the output is corrupted. The result should scale every colour channel of each pixel by the matching one-channel value. For AC4, alpha should be left as it is.

In the multiply switch, the ippFormat_32f_C4 and ippFormat_32f_AC4 cases both check whether right.Format is ippFormat_32f_C1. If it is, they call IPP.Scale_32f_C3R with left, right and dst. That routine walks pixels three floats at a time, but the left image and dst hold four floats per pixel. The strides are right, yet every pixel after the first in a row is read from and written to the wrong offset. For AC4 the alpha channel also gets overwritten with mixed-up data. The element-wise branch already uses the proper Mul_32f_C4R and Mul_32f_AC4R calls, so only the scale-by-mask path is broken.

I don't know of a three-operand four-channel scale call, so I'll use two steps. First, IPP.Copy_32f_C4R or Copy_32f_AC4R copies left into dst over dst.BoundsWithBorder. Then Scale_32f_C4IR or Scale_32f_AC4IR scales dst in place by right. The AC4 copy probably leaves dst's alpha untouched, so alpha there keeps whatever dst held before. I still need to check that, and whether left and dst can be the same image. I also need to confirm that the in-place C4IR and AC4IR wrappers exist with this signature. A test should multiply a known C4 image and a known AC4 image by a C1 gradient, then check every channel at several x positions, and check alpha separately for AC4.